Error logs from the service classes often record a useless method name. In async methods they show the compiler's generated state-machine method, usually "MoveNext", instead of the real method such as GetJobsAsync. Every catch block should log the actual name of the method that failed, so failures can be traced.

Each catch block passes System.Reflection.MethodInfo.GetCurrentMethod().Name to ActivityLogger.WriteError. In an async method like GetJobsAsync or CreateLocationAsync, the body is compiled into a state machine, so the call runs inside a generated method. It probably returns "MoveNext", which tells me nothing about where the error happened. It also does a reflection lookup on every failure. Putting nameof on the enclosing method fixes both problems. The name is fixed at compile time, it survives the async rewrite, and a rename tool keeps it in sync. A hard-coded string literal would fix the name too, but it could drift from the method after a rename.

The same pattern appears in the other service files. I'll change all of them together, including synchronous ones such as GetVendors and GetAuthHeader. Reflection gives the right name there, but using one style everywhere is cleaner. I need to match each nameof to the method that actually encloses its catch block. A test should force an exception in an async method and check that the logged name is that method's name, not "MoveNext".